In the offline menu list for the HA_5D_D3_0101_LCR20 device model, the root page with the device image never shows up. The list should contain the root page first, then Offline Setup, then Offline Diagnostics, so that users can reach the device overview page while offline.

Right now GetList allocates an array of two MenuListItem entries. It puts the "RootPageWithDeviceImage" item in slot 0 and then assigns "Offline_Setup_1852772994_0_1" to slot 0 again, which overwrites it. Diagnostics goes into slot 1. The root page is therefore lost, and the "item count: 2" comment matches that broken state. The cause is an indexing slip: three items are assigned but only two slots exist, and two of the writes hit the same index.

The fix is to size the array for three items and give each entry its own index in order: root page, setup, diagnostics. I also need to update the count comment. I could drop the root page instead, but its presence suggests it is meant to be listed. Other device models probably follow the same pattern and should get a look for the same overwrite. A test should check that GetList returns exactly three items, in that order, with no nulls.